Chips built on the common chip base class have no place to hold the blank field that comes before a frame's output. Plug-ins and UI that need it cannot read it, edit it, or see changes to it. Editing it should also update the receiver card's blank-preset capability value, so the card and the chip always agree. Card-read parsing is also tied to a single fixed entry point. A plug-in needs to be able to override the general read step and still reuse the existing 2.1-layout parsing.

The abstract chip base already holds a protected _receiverCard and raises property-changed notifications. But it has no blank-field value. The card's ConstData.CapabilityParam.BlankOptPreSet has to be set by whoever knows it, and nothing ties it to the chip. I'll add a virtual Blackfield property with a backing field. Its setter stores the value, raises "Blackfield", and writes the value as a uint into BlankOptPreSet. It only writes when _receiverCard is not null, because that field comes from a shared instance that may not be ready yet.

A negative value would wrap around when cast to uint. I'm leaving that as it is for now, since no range for this value is known.

For reading, AnalysisChipRelatedData currently holds the actual parsing of the first page. It returns early when Address200Data is missing, shorter than 512 bytes, or when there are no registers. I'll rename that body to AnalysisChipRelatedDataV2_1 and keep AnalysisChipRelatedData as a virtual dispatcher that calls it. Existing callers keep the same name and behaviour. A plug-in with a different layout can override the dispatcher and still call the 2.1 parser directly.

Overrides of the old method in derived chips probably need checking. They still compile, but they may now be better placed on the V2_1 method.

A test should check three things. Setting Blackfield updates BlankOptPreSet and raises exactly one notification. Setting it with no card does not throw. A read through AnalysisChipRelatedData gives the same result as the V2_1 call, including the early return for short data.